The trail item page has two problems. Opening a trail that has no items crashes it instead of closing with an error. Once the page is left, it still reacts to device rotation, so a closed page stays in memory and gets laid out again. Rotation should only affect the page while it is shown, including after a dialog over it closes, and empty trails should fail gracefully.

Today, when no item id is requested and nothing is shown yet, the initializer opens `TrailItemsIds.First()`. For a trail without items, that throws instead of reaching the page's own error path. Switching to `FirstOrDefault()` gives id 0. By the comment's intent, `TryNavigateToItem` then finds no matching item and closes the page with an error. I still want to confirm that no real item can have id 0 and that the not-found branch sets `_closingPageWithError`. I prefer this to a separate emptiness check because it reuses the existing not-found handling.

`OnDeviceOrientationChanged` stays attached to `CrossDeviceOrientation.Current`, a long-lived object, so the view model outlives its page and keeps relaying out. I'll unsubscribe in `OnNavigatedFrom` after calling the base. The catch is that opening a modal probably also triggers `OnNavigatedFrom`. The dialog-closed branch returns early and skips `InitializePageCommand`, so it has to resubscribe itself through a helper. That helper must not attach twice. The ordinary return path goes through the initializer, which I need to check re-adds the handler.

Tests should pin down three things. An empty trail closes with an error rather than crashing. Rotating after the page is closed does nothing. After a dialog closes, a rotation is handled exactly once.